The member bay pages still use permit-era names. The loader is called listPermitByMember and the list view is ePermitListView, even though both now deal with reserved bays. This misleads anyone reading the code or writing UI tests against the view name. The naming should describe bays consistently across both member bay pages and the tests that drive them, and behaviour should not change.

This page loads a member's reserved bays. When the email or mobile number is set, it calls listPermitByMember without awaiting it. That method fills ePermitListView with listReserveBay after formatting each end date. If the list is empty, it shows AppResources.NoResultFound as the header, centred. If there are results, it clears the header and fills the width. On a non-success response it clears ItemsSource and shows json["msg"]. Nothing here is about permits any more, so the names are just out of date. The sibling page that calls findMemberBay has the same method and view names, and the UI tests refer to the view by its name, for example "row ePermitListView 1" and the header assertions.

I'm renaming the method to listBayByMember and the view to bayListView, with no logic changes. The comment about the un-awaited call and the email and mobileNo fields stays true as it is. The x:Name in each page's XAML has to change too, or the generated field won't match; I still need to check that. The test strings must be updated to "bayListView" at the same time, because the driver looks elements up by name. The existing tests should then still pass unchanged: the NoResultFound header, the plain "bayListView: ListView" line when rows exist, and the row contents.